The launch code that writes connection settings is hard to follow. It creates several INI handles with meaningless names (`filePath`, `filePath1`, `filePath2`). Some point at Path.INI and are then immediately replaced with RPCSettings.ini. Path.INI is also re-read to overwrite `App.ProgramDataPath` right after that value has been logged. Other files have the same throwaway Path.INI handles and unclear names such as `values1`, `strCmdLiCmdLine` and `strPersonalKKey`. I want this code to say plainly which settings file it touches and what each variable holds. The values written to RPCSettings.ini must stay the same.

The setup routine logs `RPCInstallationPath` and `ProgramDataPath`, then opens Path.INI and reassigns `App.ProgramDataPath` from its "path" key in the "Path" section. It then opens RPCSettings.ini as `filePath2` to check whether `RPCType` in the general section is "hybrid" and choose `Setupname`. Next it creates yet another Path.INI handle called `filePath` and immediately replaces it with a new RPCSettings.ini handle. All the later writes go through that handle: app_launch, the WebLauncher proxy keys, the HostBestProxy keys under the host description and the machine id, TokenOwner/HostOS/HostVersion, Inactivity, EnableLan, userTopicID and ispkdefault. Four objects point at two files, and only one of those files is written.

The `filePath2` handle and the later `filePath` handle both target RPCSettings.ini. I can keep one instance, call it `rpcSettings`, and use it for both the `RPCType` read and every write. That depends on `IniFile` not caching contents between calls. Reads and writes probably go straight to the file, but I'll confirm that in the class. The Path.INI handle that is assigned and then overwritten does nothing useful. It can go unless the `IniFile` constructor has a side effect, such as creating the file, that something else relies on. I need to check that constructor before deleting it.

The part that needs the most care is the removed `App.ProgramDataPath = filePath1.Read("path", "Path")`. Dropping it is a real behaviour change, not just a rename. From now on `ProgramDataPath` keeps whatever value it had when it was logged a line earlier. My reading is that the value is already set before this point, so re-reading it from Path.INI is redundant. If Path.INI were missing or lacked the key, the re-read could even replace a good value with an empty one. I still have to trace where `ProgramDataPath` is first set and make sure nothing later in this routine expects the Path.INI value to win. The code reached after this point, including the ispkdefault writes and the animation window, should also be checked for dependence on it.

I'm deliberately not restructuring the write sequence itself: the order, keys, sections and values all stay as they are. The goal is readability with the same on-disk result. The other files get the same cleanup in the same spirit. Their Path.INI-then-RPCSettings.ini pairs collapse into a single RPCSettings.ini construction, as in `AppLauncherTimeStamp` and `ini1`. `values1` becomes `userType`, `strCmdLiCmdLine` becomes `commandLine`, and `strPersonalKKey`/`pyptLib` become `strPersonalKey`/`cryptLib`. Those renames stay local to each method, so no callers are affected.

On edge cases: when `App.FirstBestproxy` is empty, the WebLauncher proxy block is still skipped. Both branches of `App.isHostDescUnicode` still write to the same file through the renamed handle. The `RPCType` comparison stays an exact match on "hybrid". I'll search the project for any remaining `filePath` references inside this method, especially in the section between the user-type check and the ispkdefault writes, so the compiler doesn't catch them for me late.

A test should capture RPCSettings.ini before and after a launch in both the hybrid and non-hybrid configurations, and with and without proxies set. The keys and sections written must be identical. It should also confirm that `Setupname` is chosen the same way, and that `App.ProgramDataPath` after this routine equals the value logged as "ProgramDataPath". That last check makes the one intended behavioural difference explicit.